Each time the server list is grabbed from the hub, a new Chrome browser and chromedriver are launched, and none of them are ever closed. Earlier ones pile up, and they all stay running after the app's window closes. Only one browser should be open at a time, and it should go away when the window closes.

Right now GrabServersFromSelenium creates a local ChromeDriver, navigates to the hub and returns. Nothing keeps the reference, so nobody can ever call Quit on it, and every call leaves a chromedriver process and a Chrome window behind. I'll keep the driver in a static field on ServerManager. I'll add a QuitSelenium method that calls Quit on it if it exists and then nulls the field, and GrabServersFromSelenium will call that before it starts a new driver. I prefer this to wrapping the driver in a using block or disposing it at the end of the method, because the browser is meant to stay open on the hub after the call returns. The null check makes calling QuitSelenium twice, or before any grab, harmless.

The window's Closed handler needs to call QuitSelenium so the browser doesn't outlive the app. The existing test only opens the hub. I'll extend it to grab twice and assert that exactly one chromedriver process exists, then call QuitSelenium and assert that none remain. That count probably assumes no unrelated chromedriver is running on the test machine.